In the interactive console driver, the "wait" command jumps the simulated clock forward instantly. Work that leaves the app, such as network requests, needs real time to finish, so a scripted wait ends before replies arrive. "wait N" should pass about N seconds of real time, as it does for a player.

Today the "wait" verb calls StandIn.Wait(Num(rest)), which advances frames on the simulated clock as fast as it can. That suits in-game timers. Anything that depends on the outside world, like an HTTP request for news, gets no real time to complete during the wait, so the console session sees nothing arrive. I want the console to behave like a player sitting there. So I step StandIn.Frame() once per StandIn.FrameTime of simulated time, and after each frame I sleep the thread for FrameTime converted to milliseconds, until the total reaches the requested number. This stays local to the console. The tests keep using StandIn.Wait, because they want fast, deterministic runs.

Edge cases: a zero or negative argument runs no frames. Casting the sleep to int truncates, and the frame's own work adds time, so the real duration is only approximate. Num(rest) is evaluated on every loop pass, which is cheap. A quick manual check is enough: something like "wait 2" should take roughly two seconds, and a pending request should resolve within it.